The AI attack task drops information it is given and misbehaves. When the incoming state carries a waypoint, the attack still aims only at the target itself, so an ordered aim point is lost. On top of that, the no-target timeout keeps running while a target exists, which can end the attack too early. Attacks should aim at the waypoint when one is supplied and should only time out when there really is no target.

When the task is set up from stateIn, it calls SetTarget(target) if a target exists and ignores the rest of the state. Later, while the owner is not InAction, the attack chooser builds targetPoint from AimHandler.GetAimTarget(target). So a waypoint goal in the state has no effect. I'll copy stateIn.waypointGoal into waypointGoal and set hasWaypoint, but only inside the existing target branch, because attack selection still needs a target. Then targetPoint uses waypointGoal.position when hasWaypoint is set. I'm changing only the aim point, not the target passed to GetAttacksInRange, so range and target size logic still works off the real target. Whether these fields are cleared on reuse is something I still need to check.

AttackHasNoTarget adds deltaTime to currentTaskDuration whenever taskDuration >= 0, even with a live target, so attacks on a valid target can hit the no-target timeout. Gating it on !hasTarget fixes that. A test should check that a state with a waypoint aims at that position, and that the timeout does not build up while hasTarget is true.